In the X-for-X promotion handling for cart items, the running total of qualifying goods quantity is held in a local named `gn`. This accumulated count drives the promotion lookup and both "multiple" calculations, for gift quantities and for extra promotional sets. The cryptic name makes the logic hard to follow, and the explanatory comments that refer to it are hard to read. Give it a descriptive name everywhere it appears, code and comments alike. Behaviour must stay exactly as it is. This belongs to a wider readability pass over the main UI code.

The method first reads the product and spec IDs from the item and returns early when `productId` is 0. It then walks `MBillItemsList` and sums `GoodsNum` into a decimal called `gn`. Gift lines, discounted lines (Discount not 100), special-price lines and promotional lines (`PromFlag == 1`) are skipped, and only lines with matching ID and SpecID count. That sum goes to `PromotionService.CheckX2X`. If a promotion comes back, the sum is used again. For Type 1 it gives `multiple` as the truncated number of complete sets, `(int)(gn / promaster.Qty)`. In the grouped-amount branch, the set count of `count` is subtracted from the set count of `gn`. The name says nothing about any of this, and the comments explaining truncation and extra sets have to use "gn" as if it were self-explanatory.

I'm renaming it to `totalGoodsNum`, which says what it holds: the total quantity of eligible, non-promotional lines for this product and spec. I considered a narrower name that spells out the exclusions, but the comments inside the loop already cover them, and a long name would clutter the arithmetic. Restructuring the method is also out of scope. The point is a pure rename, so the behaviour must be unchanged.

Every use must change together. That means the declaration, the accumulation, the `CheckX2X` argument, both `multiple` computations and the four comment references, including the worked examples ("5 with Qty 2 gives 2", "Qty 3 and 7 give multiple 2"). Those examples should keep their numbers and only swap the name. There is no other variable called `totalGoodsNum` in the method, so the rename cannot cause a clash. Other files in this pass get similar renames: `a` becomes `skipStockRemove` in SettleGQZT and `index` in UpdateRemoveBillItems, `d1`/`d2` become `detailTotal`/`payTotal`, and `ie` becomes `existingItem`. Each needs the same care to keep its comments consistent.

Since nothing functional changes, existing behaviour is what a test should lock in. With a cart of 5 qualifying units and a Type 1 promotion of Qty 2, gift multiples should come out as 2. Promotional, gift, discounted and special-price lines must stay excluded from the total. In the grouped branch, a negative `multiple` should still remove lines and zero should change nothing. A successful build plus these checks should confirm the rename is purely cosmetic.